The store's count of upgradable items is wrong once a food or machine is past level 1: an item at level 2 seems to be counted more than once. Each affordable item should count exactly once, whatever its level, so the home screen's upgrade total matches the store.

In storeFirst_panel, each food and machine entry has a check that bumps home.totalUpgradabale_items when the price at the item's current level, read from the fooditems_key or machineitem_key PlayerPrefs entry, is at most Total_Cash. That check sits inside a loop over j. It probably runs on every j pass that reaches it, not only the one for the item's current level, so an item at level 2 adds to the total more than once. The fix is to require that j equals the stored level before counting. This keeps the existing price lookup and adds no separate tally.

The test helper Store sets only cash today. I'll let it also take name and value pairs and write them with PlayerPrefs.SetInt before the store opens. Then a test can set burgerUpdateNo_first and TikkiPanCount_first to 2 with 3000 cash. By my tally that makes 10 affordable items, burger and tikki pan among them, and the test should pin exactly 10 so any double count fails. The existing 600-cash case should still give 5.